Reading a lighting device's current RGB colour from the loaded scene only happens inside the routine that paints the colour-picker button. Any other place that needs the colour a device is showing would have to copy the same channel lookups and range checks. I want that lookup available as a single reusable step. It must give the same result the button shows today: a colour channel that lies beyond the device's channel count reads as 0. Nothing the user sees should change, and the colour logic should not drift between copies.

Right now, UpdateColorPicker works out the colour inline whenever the device at iDeviceIndex has bRGB set. It starts from black. For each of iRChannel, iGChannel and iBChannel, it checks that the index is below the device's iNumChannels, and only then reads dorrivioDMXScene1.Preset[iDeviceIndex].DMXValue at that index, cast to a byte. The result becomes a SolidColorBrush on btnSelectColor. The logic is sound, but it is tied to the button. Anything else that wants "what colour is this fixture in the current scene" would have to repeat three guarded lookups, and the copies could drift apart.

I'll move that computation into its own private method that takes the device index and returns a System.Windows.Media.Color. UpdateColorPicker then just wraps the result in a brush. I considered a more general helper that returns any channel's value with the range check built in, and building the colour from three calls to it. But the thing callers want is the colour, and keeping the three explicit checks means the behaviour stays exactly as it is. The comment about starting from black goes into the method's summary and the one about guarding each index goes into its body, because that is where the rule now lives.

Edge cases stay as they are. A channel index equal to or above iNumChannels leaves that component at 0, so a device with only a red channel in range comes out as pure red. The guard compares against the device's channel count, not the preset's own iNumChannels. Elsewhere a preset can be narrower than its device; the new channel grid fills in 0 for those channels. I still need to check whether the scene's preset array is always at least as wide as the device here. The guard also only tests the upper bound, so a negative channel setting is not caught. I'm not changing the lookup semantics in this step, only where they live. The bRGB check stays in UpdateColorPicker, so the method itself will compute a colour even for a non-RGB device. Callers are responsible for asking only when it makes sense.

Nothing else has to change for this to compile, since the method is private to the same class and uses the same fields. Other callers that want the colour can use it as they are written. I'll check whether any existing spot already duplicates this lookup and should switch over.

A test should pin down three things. First, for an RGB device with all three channels in range, the returned colour matches the preset's values at those indices. Second, a channel index at or past iNumChannels yields 0 for that component while the others are still read. Third, after UpdateColorPicker runs on an RGB device, the button's brush colour equals what the new method returns, which shows the extraction changed nothing visible.